The Office integration contact class no longer fits the rest of the client. The contacts model now lives in the Client.contacts namespace. The phone, presence and feature services are reached through the client's startup service, not through Phone.Instance or ViewModelLocator. So this class refers to types and entry points that have moved.

Separately, when another contact's presence changes, Office is told that presence changed but may still read the old status. The class should build against the current model, follow the user's own and other contacts' presence as before, and report each contact's latest presence.

Today the class imports cpsi.contacts and reaches its services through Phone.Instance and ViewModelLocator.Instance. That covers the features check, the presence service whose EntityPresenceUpdated event it subscribes to and detaches in the finalizer, and ViewModelLocator.Instance.MySelfPresenceModel for the user's own status. That model's PresenceStatus and PropertyChanged drive HandleSelfPresenceChanged. The other files being reworked already move to Client.contacts and StartupService.Instance. Features come from StartupService.Instance.MyFeaturesService, and phone-side services from StartupService.Instance.MyPhoneService. This class has to follow. The self-presence source becomes MyPresenceService.SelfPresence, whose status property is Status rather than PresenceStatus.

Importing Client.contacts brings in names that collide with Microsoft.Office.Uc. The IM client class already has to spell out Microsoft.Office.Uc.Client because a namespace named Client now exists. Here the likely clash is Contact, which the contacts namespace probably also defines. Renaming our uses one by one would scatter qualifications through the file, so I would rather add a using alias that pins Contact to the Office type. Entity stays unqualified because the Office namespace probably has no Entity, but the build will confirm that. Where the code names the enum explicitly, I qualify it as Client.contacts.Entity.TypeEnum.

The endpoint-to-parent mapping in Entity_PresenceUpdated relies on the entity's type. The old check looked for contactEndpoint. The new enum does not use that name, and the child type that carries presence appears to be Type_LogicalContact. I still need to check that this value is what presence updates arrive on; if it is not, every update would fail the mEntity reference comparison and be dropped. The ParentEntities.Count guard stays, so an orphan entity is left as it is.

The functional gap sits in the same handler. When the update matches mEntity, the handler calls HandlePresenceChanged but never stores the new value passed as to. Whatever HandlePresenceChanged reads, probably mPresence, can therefore stay stale. Assigning mPresence = to before the call, and only inside the matching branch, keeps unrelated entities from overwriting it.

The features check stays at every subscribe and unsubscribe site: the constructor, the finalizer and the entity setter. That keeps subscribing and detaching consistent. The delayed first HandlePresenceChanged on the dispatcher is unchanged. A test should raise a presence update for a logical-contact child whose first parent is mEntity, and check that the stored presence equals the new value and that the change event fires. It should check that an update for an unrelated entity changes nothing. It should also change SelfPresence.Status and expect the self-presence handler to report it.